The page-type names INPUT, INPUTBIT, OUTPUT and OUTPUTBIT are written out twice: once in the variable editor UI and once in the printing code. The UI uses them to look up NLS tab titles and as the default root name for new variables. Printing uses them to build page-title resource ids. If one copy is reordered or edited, printed titles and editor tabs quietly disagree. There should be one authoritative mapping from page type to name that both places use.

Right now the editor keeps a private static PageNames array. It indexes that array by (int)page.PageType in two places: to build the "VARIABLE_EDITOR_TABBAR_TITLE_" NLS key for each tab, and to pick the root name for a new variable when DefaultRootName is empty. The printing integration builds its own inline array with the same four strings and indexes it the same way, after VariableEditorNlsPrefix. The two copies only agree because someone kept them in sync by hand.

I'll move the table onto VariablePageInfo in the data model, since that is the type that carries PageType. It goes in as an internal static readonly field, and both callers will read from it. Using PageType.ToString() and upper-casing the result looks tempting. But the enum probably has aliased members, so ToString can return either name for a shared value, and the NLS keys would be unstable. I'll note that in the field's doc comment. The printing code lives in a different namespace and probably a different assembly, so I still need to check that internal is visible from there, perhaps through InternalsVisibleTo. If it isn't, the field must be public.

The behaviour stays the same: same strings, same order, same indexing. A test should check that each VariablePageType value maps to the expected name. It should also confirm the tab-title key and the printed title key match for each page type, and that a new variable on a page without DefaultRootName gets that name as its root.